Loading a chunk fails with an exception when its TileEntities list holds two entries at the same position and the block there does not need a tile entity. Such chunks should load, with the later entry winning. The chunk should also keep the LastUpdate value stored in its Level compound, so that value survives loading and is not lost.

In AddTileEntity, when the block at the position has a tile entity, a duplicate is dropped because of the ContainsKey check first, so that branch never fails. When the block does not need one, the code calls ChunkTileEntityMap.Add with no check, and Add throws when the key is already present. The chunk-loading loop calls AddTileEntity for every TileEntity it builds from the TileEntities list, so duplicate positions in that list break the whole load. The fix I want is for the else branch to use the indexer, so the last entry replaces any earlier one. I could add a ContainsKey guard that keeps the first entry, like the other branch does, but the other branch only keeps the first to protect an entry tied to a real block. With no such block, letting the newest entry win seems reasonable. The comments in AddTileEntity and in the loading loop that describe the throw need updating.

Separately, the constructor reads LastUpdate from tag's Level compound into _lastUpdate. I still need to check where _lastUpdate is declared and whether the save path writes it back. Tests should cover a list with duplicate positions on a block without a tile entity: it should load with one entry, the later one. They should also check that LastUpdate round-trips.